The Invoke-* cmdlet classes in the vSphere SDK, such as InvokeVcenterCryptoManagerKmsProvidersList, carry an OutputType but are not marked as PowerShell cmdlets. PowerShell therefore does not expose them as commands. Users need to be able to call them as Invoke-<Name>, with -WhatIf/-Confirm support and a high confirm impact.

Right now InvokeVcenterCryptoManagerKmsProvidersList derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputTypeAttribute listing List<VcenterCryptoManagerKmsProvidersSummary>. It has no CmdletAttribute. Without that attribute PowerShell does not register the class as a command, so there is no way to call it. Its siblings, such as InvokeListHost, InvokeGetVmHardware and InvokeStopService, have the same gap. I am fixing them all the same way.

For each class I add a fully qualified CmdletAttribute with verb VerbsLifecycle.Invoke and a noun equal to the class name minus "Invoke". I also set SupportsShouldProcess = true and ConfirmImpact.High. I keep one flat convention even for read-only calls like this List, so every generated cmdlet behaves the same under -WhatIf. The base class probably calls ShouldProcess already, and that needs a check. The fully qualified names avoid depending on using directives that may differ between files. A test should import the module and assert that Invoke-VcenterCryptoManagerKmsProvidersList resolves and accepts -WhatIf.